Pocket toolpaths have two faults. First, the clearing of a pocket appears to cut its last pass twice along the same line, which wastes time and leaves a poorer floor. Each clearing pass should lie at its own Y. Second, a pocket shaped like a block with a narrow neck leading to a slightly wider lobe can vanish from the G-code altogether. The tool fits inside the outline, but the clearing offset closes part of it up. Such a pocket should still be cut, and its "(Layer Pocket)" section should appear in the sheet's .nc file.

The existing pocket test checks the pocket's X extent, its depth and that there are more than eight G1 moves. None of that would catch a clearing pass repeated at the same Y. I want to pin it down from the output. I'll take every G1 move at the pocket's feed of F150 and call a "pass" any move that keeps the previous move's Y but changes X. Then I'll assert that the list of pass Ys equals its distinct values. That fails if the last pass is cut twice, and it doesn't care how many passes there are or what stepover is used. The repeat probably comes from the clearing loop appending a final pass at the boundary even when the last stepped pass already landed there. I still need to check whether the loop compares positions with a tolerance, since floating-point steps might give two nearly equal Ys that print the same.

The second fault is more structural. The generator probably offsets the pocket boundary twice: once by the tool radius for the finishing contour, and again, further in, for the clearing region. In this shape the lobe is 0.3 wide and joined by a 0.2 wide neck. The tool offset keeps it, but the clearing offset splits or loses it. If the code treats an empty or unexpected clearing result as "nothing to cut" and skips the layer, the whole pocket disappears, even though the finishing contour is valid. The fix should still emit the tool-offset contour and clear whatever regions survive, rather than dropping the shape. I'd rather not shrink the clearing offset, because that would change every pocket's stepover.

For the test, I'll build the pocket from explicit segments at Z -0.25 on the "Pocket" layer, inside a closed 0.75-deep outline. Then I'll generate toolpaths and read Sheet_1_job_Plywood.nc. Asserting "(Layer Pocket)" proves the layer is emitted at all, which is the regression. I'll keep the assertion that loose so that the clearing strategy can still change.